The scraper window's source and its tests have become wordy: every control, timer and helper sits on its own line with the same modifier repeated, and a couple of comments only restate what the method names already say. The tests carry their own temp-directory handling, a separate helper for writing target files, and several assertions for each saved field. I want the form and its tests trimmed down so they are quicker to read and maintain. Behaviour must not change: the start/stop flow, saving to the session file and the detail fetching should all work as before.

The form declares each of its controls (the two combo boxes, the buttons, the progress bar, the waiting label, the WebView2 browser), its three timers, the Result and the Random as separate readonly fields, one per line. Nothing in the form reassigns them, so the readonly modifier adds words without adding behaviour. I plan to drop it and group the fields that share a type on one declaration: Category and SaveToList as combo boxes, and TimerWaiting, timerSaveSetting and timerSaveToDb as timers. I keep the initialisers as they are, including timerSaveSetting's 60000 interval and the browser starting hidden, and I keep the comment explaining why the browser is hidden, because that one gives a reason the code cannot show.

The comment above GetDetail, and the one above Program.CreateForm, only say what the names and bodies already make clear, so I remove both. I considered keeping readonly and only regrouping. But the aim is shorter declarations, and a grouped readonly line reads no better than separate ones.

The test class needs the same treatment. Right now it makes a fresh temp directory, writes session.json and one file per target into it through a Target helper, and implements IDisposable to clean up. I plan to use Path.GetTempFileName for the session file and for each target, build the targets inline from the names "Ahmed" and "Sara", and drop the Name entry from the session JSON. Using name.Length as the phone lets one SavedNames projection (name plus phone) check both fields in a single assertion: "Ahmed5" and "Sara4". Pump can take whole seconds as an int and become a single for loop. The IDisposable cleanup goes away with the directory, so temp files are left behind. That is acceptable for a test run.

The tests still need to pin down the important behaviour. A full run finishes with the button back on "Start" and both leads saved in order. Stopping after the first click-through leaves only "Ahmed5" in the saved file after a two-second pump. Starting again then lets processing run until IsProcessing is false. I will run the suite to confirm the form behaves the same before and after.